Today there is no way to get the assignment result out of the tool once a TBD is open and functions have been assigned in the main form. Users want to export it to a tab-separated text file. Each building element should appear with its function, code and number, name and construction, followed by one row per layer giving material, description, thickness in mm and lambda, matching what the layer dialog shows. Composite placeholder elements should be marked as placeholders with no layers. If no TBD is open, the user should be asked to open one first.

The main form already holds everything an export needs. strCODE carries the function per entry and FnktToCode turns it into a code prefix. intCodeIndex holds the running number. objBuildElFromTBD holds the name, the TBD index and a flag telling real elements from composite placeholders. strConstructionsFromTBD holds the construction names. The layer dialog also reads layers from the construction's materials, taking the width from the material for types 3 and 4 and from the construction item otherwise. The export should follow that same rule so the thickness values match what users see in Form2.

I'll handle Button3 on Form1. If tbdBuild is Nothing, it shows "Bitte zuerst eine TBD öffnen." and stops. Otherwise it asks for a file through SaveFileDialog1 and writes a header line. For each entry it writes a line. Placeholders, where flag index 3 is False, get a trailing note and no layers, since they have no construction of their own. For real elements it walks materials from 1 until one is missing and labels the first layer "innen". Thickness is converted to mm. At the end it confirms with a message that includes the file path.

The main test opens the sample TBD, changes one entry's function to 05, creates a placeholder from entries 0 and 3, and exports. It pins the header, the first entries with their layers, the placeholder as the last line, and the total line count. A second test checks that without a TBD only the prompt appears and no file is written.